The game screen code has piled up redundant casts and assignments. Int texture sizes get cast to int again, ints are cast to float where the conversion already happens on its own, and some temporaries are assigned twice or used only once. These make the code harder to read. I want them cleaned up without changing behaviour.

In this screen, the hit rectangles for the stage thumbnails and for FBackButton are built with (int) casts on Texture.Width and Texture.Height. Those values are already ints, so the casts do nothing. The casts on Position.X and Position.Y do matter, because they truncate floats, so they stay. The Rectangle constructor takes ints, which means dropping the redundant casts can't change where the rectangle lands or how big it is. Hit testing stays exactly as it is, including the fact that it ignores the 1.1 hover scale.

The same cleanup runs across other files. The option screen gets a short type name for FBackButton and a 1f literal in place of (float)1. The other files lose float casts on viewport sizes, passed to the Vector2 constructor, which already turns ints into floats. They also lose a doubled assignment to FLogoPos and single-use temporaries like posangle and calculateTime. One place needs care: the aspect-ratio division has to keep one operand as double, or it becomes integer division. Every edit should produce the same values as before. There's no real logic change to test beyond checking that the build passes and that touch handling on the stage and back button still works.